In the protocol reply parsing code, the two branches that copy the trailing reply bytes out of the received data use a temporary buffer named `b1`. The name says nothing about what the buffer holds, which makes this dense parsing logic harder to read and review. Give it a descriptive name, with behaviour unchanged.

In both branches that handle a matched reply, the code works out `btsz` as the length of the incoming byte array minus `instringi`. It allocates a temporary array of that size and block-copies the tail of `data` into it while holding the lock on `_receivedBytes`. Then it assigns the array to `_replyBytes` before translating the command and storing the CRC. The local is called `b1`, which gives no hint that it is the reply payload. With two near-identical copies of the block, a reader has to trace the assignment to see what it means.

I'll rename the local to `replyBytes` in both places, matching the field it ends up in, so the purpose is clear where it is allocated. Pulling the duplicated block into a helper is tempting, but that is a larger structural change and would need care around the lock. This should stay a pure rename. The allocation size, copy offsets, lock scope and assignment order all stay exactly the same. No test should change, and existing reply-parsing tests should pass untouched.